The controller command methods crash whenever a UDP send fails. The sender returns "1" on failure, and nearly every command then slices that short string as if it were a full reply, throwing ArgumentOutOfRangeException to the caller. Commands that return true or false should return false when the send fails. Commands that return a substring of the reply should hand back "1" so callers can detect the failure. Separately, the holiday upload accepts a date span one day too long for its 64-pair payload. The longest accepted span should be 63 days.

Every command builds a byte frame, passes it to newUdpSend.UdpSendr, and parses the returned hex string at fixed offsets. The boolean commands check whether the two characters at Length - 6 are "30". The counting and status queries return Length - 8 for four characters, Length - 6 for two, or a fixed 18 for ten. When the send fails, UdpSendr returns "1". A one-character string makes every one of those Substring calls go out of range, so an unreachable controller surfaces as an unhandled exception instead of an ordinary failure result.

I am keeping the failure signal exactly as UdpSendr produces it and guarding at each call site. Wrapping each parse in try/catch would also swallow genuinely malformed replies and blur the difference between "no reply" and "bad reply". Changing UdpSendr's return value would break anything else that already compares against "1". For the boolean methods I short-circuit on resust.Length > 2 before the Substring. The "1" case then falls through to false, and a real reply is parsed as before. For the methods that return a string slice (SelectUserNum, SelectUserInfo, the five-byte status query and the two-character status return), I check for "1" explicitly and return it unchanged. The caller then gets the same sentinel it would get from the sender directly. Callers of those string methods probably need a look too, so they treat "1" as a failure rather than as a count or status code.

The guards are narrow. Length > 2 separates "1" from a normal reply, but a reply of three to five characters would still put Length - 6 below zero. I expect UdpSendr never produces such lengths, but that still needs a look. The status query reads from a fixed index of 18 for 10 characters, so any non-"1" reply shorter than 28 characters still throws. The other string methods behave the same way for replies too short for their offsets. I am updating the comments so they describe what the code does now, without presenting that remaining gap as desired.

The holiday method computes the absolute difference of the two dates and rejects spans where tss.Days > 64. The payload holds 64 data pairs after the flag byte, and the range includes both endpoints. A difference of 64 days therefore means 65 dates, one more than fits. The old comment claimed 65 days fit, which contradicts the 64-pair payload. The bound becomes > 63, so at most 64 dates are sent, and the comment now states 64 days and the 63-day span limit.

The same fix repeats across many near-identical methods: the card, door, time and remote-open commands all share the "30" check. I need to cover every one of them, not only the ones that already carry a comment about the missing guard, or the crash simply moves to whichever command is called next. The remaining unguarded-offset cases should get a follow-up look rather than being silently left.

Tests should stub UdpSendr to return "1" and assert that each boolean command returns false without throwing, and that each string-returning query returns exactly "1". A stubbed normal reply with "30" in the status position should still return true, and a reply with a different status code should return false. For the holiday range, a 63-day difference should be accepted and reach the send, and a 64-day difference should return false before anything is sent. Reversed start and end dates should behave the same way because of Duration().